Several test classes each carry their own copy of the same setup and logging helpers. Each copy makes a throwaway data folder marked as tutorial-completed so the start screen shows, captures console output around an action, and polls until a screen or condition appears. The copies have already drifted: one waits 1 second after start, another 2, and the message tests don't wait at all. I want these helpers defined once, on the game harness, and used by every test class. Each test should keep its current timing, so no test changes behaviour.

In the message tests, the returning-player helper makes a fresh folder under the temp path, named with a new GUID. It writes a playerprefs file with TUTORIAL_COMPLETED set to 1, builds a GameHarness on that folder and returns it right away, with no wait. That is why the speech-alert and screenshot tests call game.Wait(2f) themselves before clicking PlayButton or GarageButton. The log helper swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally block. The store, pause and drive tests hold near-identical copies. The store copy waits 1 second, the pause copy 2. The pause and drive tests also have their own WaitForScreen and WaitFor polling loops.

These all move onto GameHarness as static ReturningPlayer and CaptureLog, plus instance WaitFor and WaitForScreen. Putting them on the harness, rather than on some shared test base class, fits how the tests already use it: everything drives the game through it. The catch is the differing start-up waits. So ReturningPlayer takes a wait argument. The message tests pass wait: 0f, which keeps today's zero delay. Their own Wait(2f) calls then still decide the timing, and I leave them alone instead of folding them into the helper. The pause tests and the drive tests' Racing setup pass wait: 2f. The store tests call it with no argument. I expect the default to be the 1 second they used before, but I should confirm that in GameHarness so their timing doesn't shift.

CaptureLog has to keep restoring the console writer in finally. Some callers assert inside the captured action; the pause tests wait for the HUD inside it. If such a call throws and the writer isn't restored, later tests lose their console output. The shared polling should keep the message "Still waiting for … on <screen>", so failures read as they do now.

Once the local helpers are gone, this file no longer needs `using System;`. Guid and Action were its only uses that I know of, and Alerts already spells out UnityEngine.Object. The compiler will flag any other use I've missed. The store and pause files lose `System.IO` in the same way, and pause keeps `System`. The existing tests are the check here: every one should pass unchanged with the same timings. The capture-based assertions, like the "Inavlid alert prefab" and "ResizeImageFile - … does not exist" messages, should still be caught.